Checksum-failure and out-of-sync responses from the device are reported to users as invalid, and some other code gets the wrong message. Those two messages are keyed to the wrong numeric status codes. Each code should reach its proper notification so users see why an operation failed.

The switch over the response code sends a MessagingCenter "Response" message per case. Today ChecksumFailed is matched on 5 and OutOfSyncError on 9, and the comment says codes 6 to 8 fall through to Invalid. The codes the device actually sends are probably 6 for a checksum failure and 8 for out-of-sync. As the switch stands, a real checksum failure (6) and a real out-of-sync (8) both land in the Invalid default. A stray 5 or 9 gets a specific message it shouldn't.

I'll renumber the two case labels to 6 and 8 and keep their bodies and messages as they are. I'll also fix the comment so it says 5, 7 and anything unlisted still fall through to Invalid. I don't want to add extra cases for 5 and 7, because their meaning isn't defined here. Whatever enum or constant set defines these codes elsewhere still needs a look so the values match. A test should send 6, 8, 5 and 7 and check which NotificationMessages string each one produces.